Uninstalling a model does not remove its driver package from the driver store. The uninstaller asks pnputil to delete "MODEL.inf", but the store only knows packages by their published oem<N>.inf names. Uninstall should remove the model's own package and leave other packages alone. If the package cannot be found, it should show an error and delete nothing. The monitor test class should also hold only monitoring tests.

Today `uninstallPrinter` strips a trailing "_NET" to get the model, then runs pnputil "/delete-driver MODEL.inf /uninstall /force". That is the package's original name, not its published name, so the delete fails or misses it. My plan is to run "/enum-drivers" first and find the block whose second line ends in MODEL.inf, compared without regard to case. The published name is then the last word of that block's first line. I rely on line position and the last word because the labels change with the Windows language, so matching on label text would break. If no block matches, I delete nothing and show the "uninstallPrinter error:" message. The setup tests should cover both cases. A spool holding two oem packages must come out with only the other model's package left and no message box shown. A model that is not in the store must show exactly one error and leave the store unchanged.

In the monitor tests I drop two cases that do not test monitoring. One checks the drum reading through `usb_status` helpers. The other writes the persisted language through `set_Language`, and it only restores the old value when the saved string is non-empty, so it can leave shared state changed. I still need to check whether their coverage belongs in another test class.